The command driver that plays the player's keys and mouse reads decimal numbers using the machine's regional settings. Commands such as "wait", "scroll", and the mouse move, drag and click commands fail or get the wrong values on locales that use a comma as the decimal separator. For example, "wait 0.5" fails on a German-locale machine. Scripts written with a dot for decimals should behave the same on every machine. Otherwise the same script gives different or broken results depending on who runs it.

Right now every fractional argument goes through a bare float.Parse. That covers the seconds for "wait", the x/y and delta for "scroll", and the point that Mouse builds for move and drag events. The bare call uses the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or parses to a different number, because the dot is treated as a group separator. Command strings are a fixed text protocol, not user-facing input, so their number format should not depend on where the process runs.

I'll add one small static helper that parses with CultureInfo.InvariantCulture and route all of these float parses through it. I prefer that to passing the culture at each call site, because a future command that needs a float then has one obvious thing to call. I don't want to set the thread culture globally either. That would reach beyond this driver and could change how other code formats text. The integer parses for frame counts and button indices are also culture-sensitive in principle. I leave them as they are, since plain digits parse the same across common cultures.

A test should run a script containing "wait 0.5" and a fractional mouse or scroll coordinate while the current culture is set to one that uses a comma. It should check that nothing throws and that the values come through as dot-decimal numbers. Separately, a test helper's Colour method is being narrowed so that it always reads from the "body" command and no longer takes a parameter for that.